The suicide bombing skill finds its ground targets by a hard-coded "Ground" lane key, while the rest of the game may name that lane through shared data. If the two ever differ, the skill finds nothing or fails at runtime. It should always search the same ground lane the game manager uses.

In SuicideBombingSkillInRange, the target search works by kindOfEnemy. For the Player kind it walks Gamemanager.Instance.EnemyDataPosition["Ground"], and for the Enemy kind it walks PlayerDataPosition["Ground"]. It adds units whose distance from the skill is strictly below GetTargetListRange. The string literal is a second, private copy of the lane name. StaticDatagame.GroundName already exists as the shared name, so I'll key both lookups by it. That ties the skill to whatever key the dictionaries are actually filled with. Defining yet another local constant would keep the same duplication.

I still need to confirm that GroundName matches the keys Gamemanager stores. If it differs from "Ground", behaviour changes, which could be a fix or a break. Everything else stays as it is. Only the ground lane is searched no matter what Target holds, and the range test stays strict. Other skills that still use a "Ground" literal probably want the same treatment and are worth a look. A test should check that both the Player and Enemy branches pick up in-range ground units and exclude those at or beyond the range.